The operation view assumes a device always has exactly three axes. It uses a fixed count when it builds the formula block variables and when it creates the charts. Devices with a different number of axes are handled wrongly: extra axes are ignored, or indexing can run past the end. The view should follow the device's real axis list.

Right now the loop that fills ViewModel.Formulas and the loop that creates charts both run i from 0 to 2 and index into activeDevice.Axes[i]. If a device reports fewer than three axes, this probably throws on the index. If it reports more, the extra checked axes never get a formula variable or a chart. Other code still uses three directly, for example the three windows and counts in the FFT code, so I should check that nothing else quietly depends on three axes. I'm looping to activeDevice.Axes.Length rather than keeping the literal, because the axes array is the real source of truth. The channels list right below is already built from the axes with Where/Select, so it takes no fixed count.

The variable names come from 'x' + i. Writing the character literal instead of 0x78 makes the intent readable. Past three axes the names go on to '{' and beyond, so with more than three axes the formula compiler may not accept the fourth name, and that needs a look. A test should load a device with fewer than three axes and check that no exception is thrown. It should also check that every checked axis gets exactly one formula named x, y, z in order, and one chart.